In the design file types dialog, reached from Tools > Administration, selecting a user-added file extension such as "xyz" leaves the Remove button disabled when running under Mono, so administrators cannot delete extensions they added. Remove should become available as soon as a removable extension is selected, on every platform.

The view model behind the dialog already works out whether removal is allowed. When the selection changes it raises PropertyChanged for "IsRemoveButtonEnabled". On .NET the WinForms binding on m_removeFileExtensionButton picks that up. Under Mono, WinForms bindings probably only react to the per-property change event named after the property, so the button keeps its first, disabled state. I could have the dialog set the button's Enabled state by hand whenever the selection changes. Instead I'll keep the binding and raise an IsRemoveButtonEnabledChanged event next to the existing PropertyChanged call, which is the pattern Mono's binding looks for. PropertyChanged stays as it is, so .NET behaviour does not change. Any other property bound the same way may have the same problem and still needs a look.

The test should go through the real path. It seeds DesignFileList with a user-defined group holding xyz. It opens Administration, ticks m_disabledCheckinCheckBox, opens the file types dialog, picks the xyz cell and records whether the remove button is enabled. The finally block resets BlockExplorerDesignFileCheckin and DesignFileList so later tests start clean.